The tag-name editor's designer code still builds its expand button from the old shared library namespace, BelteVex.Misc.UIControls.Buttons. That namespace no longer matches the shared UI controls the rest of the tag-name manager now uses. Point the control at the current library so the project compiles against a single, consistent set of controls.

This designer file's InitializeComponent creates _btnExpand as a BelteVex.Misc.UIControls.Buttons.ExpandButton, and the field is declared with that same fully qualified type. The neighbouring tree nodes and the main UI are being moved onto the Norvatec.Nessy.Misc controls and utilities, and the Dorreren resource-management types. If this file keeps the old name, the project ends up referencing two libraries, or fails to build once the old reference is dropped. The designer spells the type out in full instead of relying on a using, so nothing else in the file picks up the new namespace on its own.

I'll change both spots, the construction and the field, to Norvatec.Nessy.Misc.UIControls.Buttons.ExpandButton. The designer expects fully qualified names, so adding a using directive and shortening the type would be the wrong fix here. DropTextBox is unqualified and probably resolves from this same namespace, so it can stay as it is. A build, plus opening the control to check the expand button still renders and toggles, should cover it.